When the slicing strategy editors load a different strategy, the input controls fire their change events while their values are being refreshed. Those events are handled as if the user had edited a value, so the new strategy's settings may be rewritten. Loading a strategy should only show its values, never change them.

In the contour fill editor, OnDoubleChanged, OnBoolChanged and m_InputCount_EditValueChanged all pass the control's current value to UpdateValue, which sets the matching field on m_Strategy.Settings. When the editor switches to another strategy, the controls are filled one after another. Each assignment raises EditValueChanged or CheckedChanged, so a half-filled set of controls can write values back into the strategy being loaded, or trigger updates the user never asked for. The sibling editor with BoundaryDistance, ToolRadius, Stepover, Count, RemoveAllFans and Tolerance has the same problem.

I'll have every handler return early while m_SwappingStrategy is set. This is simpler than unhooking and rehooking each event around the load. The flag probably already exists or is being added along with this work. It must be set before the first control is assigned and cleared afterward even if loading throws, so a try/finally is needed there. That setter code still needs a look. A test should load a strategy whose values differ from those in the controls and check that its Settings stay unchanged afterward. It should also check that a later user edit still writes through UpdateValue.